Each of our database reader classes calls its shared connection and its lock object something different: readerLock and connection in some, ajp and ajo in others, _dbLock and _cnn elsewhere. Reading the code or moving a query between readers is harder than it should be. Give all readers the same consistent, readable names for these two members, with no change in behaviour.

The mark-number lookup in this file takes a lock on readerLock and, while holding it, runs two kinds of queries on connection. The first reads tbl_StructuralProducts by MarkNumber. The second runs once per mark and reads tbl_ProgressTrackerResults by ProductGUID. The other readers do the same thing under different names: ajp/ajo, _dbLock/_cnn, and readerLock/connection again. Names like ajp and ajo say nothing about what they hold. I want one name each, lockObject and sqlConnection, used the same way in every reader.

This is only a rename. The lock scope stays the same and so does the command construction. Queries and parameters are not touched, including the string-concatenated GUID query. Those members are probably declared in a shared base class or in each reader's fields, and I still need to check where. Wherever they live, the declarations have to be renamed together with every use, or the build fails. Renaming only the declarations would leave broken references. Adding aliases would keep the confusing old names around. A test only needs to confirm that the readers still return the same results and still serialize access to the shared connection through one lock.